Polygon boolean operations give wrong results when the outlines do not cross and the subject lies wholly inside the clip. Union returns both outlines, Intersect returns nothing, and Exclude leaves the subject untouched. Nested shapes like these should produce correct union, intersection and exclusion results.

When the intersection list is empty, the code assumes the outlines are either nested or disjoint. It tests containment only one way: whether the first clip point lies inside the subject, via IsInnerPoint(subject, clip.First()). That correctly handles the clip inside the subject. It does not handle the subject inside the clip, which falls through to the disjoint results. Union then gives both outlines, Intersect gives an empty list, and Exclude gives the subject back unchanged.

I add the reverse test, IsInnerPoint(clip, subject.First()), and only run it when the first test fails, since one containment rules out the other. With the subject inside the clip, Union returns the clip, Intersect returns the subject, and Exclude returns an empty list. The existing branches for clip-inside-subject and disjoint outlines stay as they are. Testing a single point still assumes that a lack of crossings means either full nesting or full disjointness. A first point lying exactly on the other outline stays an edge case, and I'd want to check how IsInnerPoint treats it. Tests should cover subject inside clip for all three operations, and confirm that the existing clip-inside-subject and disjoint results are unchanged.